Turning on Рисование (drawing) in the chart does nothing you can see. The drawing panel never appears, so there is no way to pick a drawing tool such as Прямоугольник and draw it over the bars. Toggling drawing should show a panel of the drawing tools, and toggling it again should hide that panel.

Today ShowDrawingPanel is a plain auto-property. Setting it records the flag but never touches DrawingBar, which is built with Visible = false and stays hidden. DrawingBar is also only 28 pixels wide, which fits icons but not captioned tools. The fix is to give ShowDrawingPanel a backing field and a setter that assigns the same value to DrawingBar.Visible. I prefer that to having each caller of the toggle flip the panel itself, because the property is then the single place that keeps the flag and the panel in step. The panel widens to 140 so captions like "Прямоугольник" fit.

The panel also needs content. One button per drawing action, each wired to ToolBarItemChecked, gets added to DrawingBar, with the action list built from the asmDrawing submenu. I should probably check that the EnableDrawing handler actually sets ShowDrawingPanel. DrawingBar is created in the constructor, so the setter should be safe. A test should cover the full sequence: enable drawing, check the panel is visible, click Прямоугольник, drag over the chart, expect exactly one AcShapeRectangle, then toggle again and check the panel is hidden.